In the order report export, three cell-range lookups on the worksheet wrap constant addresses ("A5:C13", "D5:E13", "A14:E14") in string.Format, and one of them is also an interpolated string with nothing to interpolate. This is pointless formatting noise that obscures intent and invites misuse. The ranges should be written as plain literals, and the generated sheet must stay exactly the same.

Today the code builds the disclaimer block range, the company requisites block range and the signature row range by passing fixed strings through string.Format. One call even uses a $-prefixed interpolated string inside string.Format, with no placeholders anywhere. With no format items and no arguments, each call just returns its input, so the addresses that reach worksheet.Cells are already "A5:C13", "D5:E13" and "A14:E14". The wrapping is dead code. It hints at parameterisation that doesn't exist, and if someone later adds a brace to one of these strings it would throw a FormatException.

I'll pass the literals straight to the indexer. Building the ranges from row and column numbers is an option, but it adds indirection and puts the level alignment that the comment describes at risk. The comment says rows 5..13 must match on both sides, and both literals still do. The merge, alignment and values stay as they are, so the output workbook should be identical. A regression check should compare the merged ranges and their contents before and after.